App-wide settings such as screen size, colours and fonts are reached through several holder names: some pages use `Globals` and others use `AppConfig`. The delete-account confirmation page still uses `Globals`. All pages should read these values from one shared settings class. That way there is one place to look, and pages cannot drift apart.

This page builds a gradient background `RBoxView`. Its `BorderRadius` is `Globals.screenHeight * 2`, its `StartColor` is `Globals.secondaryColor` and its `EndColor` is `Globals.mainColor`. It also builds the title and description labels, which use `Globals.boldFont` and `Globals.regularFont`, and a "Delete Account" button, which uses `Globals.entryErrorColor` and `Globals.regularFont`. Other pages reference `AppConfig.boldFont` and similar names for the same settings. The consolidated static class `gb` now holds screen size, colours, fonts, the push id and the subscription ids, so this page should point at it too.

The change is purely a rename of the owning class. Every member used here exists on `gb` under the same name: `screenHeight`, `secondaryColor`, `mainColor`, `boldFont`, `regularFont` and `entryErrorColor`. Because of that, values and layout should not change, as long as `gb` carries the same values the old holder did. That needs a look against the old definitions. I also still need to check that `screenHeight` is set before this page is built, since the `gb` doc says Core.init sets it. I'd rather switch every page now than keep `Globals` as a forwarding alias, because an alias keeps two names alive. Once nothing references `Globals` or `AppConfig`, the project should compile. A quick visual check that this page's gradient, fonts and red button look unchanged is enough.